When a request to the device fails with a web error, such as a refused login, the callback still reports Success. The real failure state, for example a login failure, should be reported instead, so callers can tell that the request did not work.

Right now the response handler catches any exception, logs the message and returns. The finally block still runs afterward, and when the reply isn't redirected it calls device.StateChange with WebExceptionStatus.Success and invokes the callback. A refused password or other web failure therefore reaches the caller as Success, and the existing comment even says so. The status is fixed in finally, and the catch does not pass anything to it.

I'll keep the structure and add a local status that starts as Success. In the catch, when the exception is a WebException, I set status from its Status. The finally block then passes status to StateChange. I'm not moving the callback into the catch because that would call it twice. Exceptions that aren't WebException still report Success, and the redirected path is left as it is. A test should give a profile-attributes request a wrong password and check that the error code comes back as "LoginFail". That assumes StateChange maps the refused status to that code, which I still need to confirm.